The notice service, and several sibling services, hold one database context created the first time the class is used, and all list queries run through it. Every user of the web app therefore shares one context, its change tracking and its cached rows, and the paging total is shared too, so one user's list can show another user's count. Notice lists should use the current request's context and keep totals per caller. A system should also see its own notices in its list, not only released ones. A system id should no longer match another id that merely begins with it.

Today Common_NoticeService sets the static db field from Funs.DB once, and qq is a query built on that context in a static initializer. Every getListData call filters qq, so all callers go through one long-lived context. The count that getListCount returns is a static property, so it holds the total of the last call by anyone. In getListData's else branch the filter is IsRelease && (AccessSystemId contains systemId + "#" || SystemId == systemId), so a system's own unreleased notices are left out. The other query, near the end, matches AccessSystemId against the bare systemId. Then "1" also matches an access list holding "12#", unlike getListData.

My fix turns db into a property that returns Funs.DB on each access, and makes qq a property too, so the query is built on the current context every time. I keep the members and their names so callers need no change. Building the query on each use costs very little, and it stops a stale context from staying alive. For count I want one total per caller. An auto-property cannot take [ThreadStatic], so count becomes a plain field marked [ThreadStatic]. getListCount still needs getListData to run first on the same thread, and the comment should say so. I regroup the filter as (IsRelease && AccessSystemId contains systemId + "#") || SystemId == systemId. The other query already filters on IsRelease first, so there I only add the "#" delimiter in both branches.

The same static-context pattern is in Sys_RoleService, Sys_UserService, Project_UserService, Sys_LogService and Base_TeamGroupService, and they get the same treatment. Any other service that still uses it needs a look. Tests should cover four things. Two threads calling getListData with different filters each get their own count. A row added through a fresh context appears in a later list. An unreleased notice shows for its own system but not for another. A systemId that is a prefix of another id does not match.